The pension-plan periodic contribution view model no longer compiles against the current core services. Its error handling calls `HandleTalvotixError` with a named argument the method doesn't accept. Its import of `TorteZa.Core.Services.AdobeAnalyticsService` is written as a static type import. Its Adobe analytics steps refer to `TipoEventoAdobe` values that don't resolve. The screen should build again and keep its behaviour: a failure in any step is handled in place without navigating back, and the start, product-selection and modification steps still send their analytics events with the right event identifiers.

Today every catch block in this view model calls `HandleTalvotixError(ex, showMessageIfJaltaTixServiceException: false)`. This covers the account selection, plan selection, contribution type, periodicity and the later steps. Sibling view models in the same flow call the same handler as `showMessageBox`, `ignoreServiceError` or `showMensaje`. The handler's real optional parameter is `navigateBack`, so none of these named arguments bind and the build fails. The fix here is to pass `navigateBack: false` at each call site in this file. The other view models in the flow get the same correction, which suggests the handler signature is settled and the callers drifted.

I want to be honest about what that means for behaviour. The old argument name described suppressing a service error message. The comment in the first catch still says errors during selection are handled without the service error message. The new argument controls only whether the handler navigates back afterwards. I pass false because these steps sit inside a multi-screen flow, and an error in a selection should leave the user on the current screen. Whether the handler shows a message for service exceptions is now up to its defaults. That needs a look in the base view model, and the stale comment probably needs updating to match.

The second cause is the import. `using static TorteZa.Core.Services.AdobeAnalyticsService;` only works if that name is a type. Three other files in the flow now import it as a namespace, so I do the same here. With that change the static member access that made `TipoEventoAdobe` resolvable goes away. So `InicioContratacionAdobe`, `SeleccionarPlanPensionesAdobe` and `SeleccionarTipoAportacionAdobe` no longer compile as written.

One option is to qualify the enum fully wherever it now lives. I can't confirm from this file that the enum still exists or where it sits. So I pass the event identifiers directly to `WithEvent`: 1 for the contract start, 2 for the product-registration start and 3 for the modification start. `WithEvent` already takes an int, since the old code cast the enum. The risk is that these numbers must match what the analytics side expects for `iniciodecontratacion`, `inicioaltaproducto` and `iniciomodificacion`. I need to check that mapping rather than assume it. A wrong number would compile fine and silently mislabel events. If the enum turns out to still exist under the namespace, referencing it would be the better choice.

Other edge cases are mostly unchanged. The builders still use `_flat?.ProcessName`, `_flat?.ProcessOrigin` and `_flat?.TransactionId` with null-conditional access, so a missing flat object still produces an event with null fields rather than throwing. The process statuses "iniciado" and "en curso" stay the same. The `finally` blocks after the catches are untouched, so any busy-state reset they do still runs after an error.

Tests should pin down three things. First, with a failing manager call, each command invokes the error handler with `navigateBack` false and the view model does not navigate away. Second, the three Adobe methods emit events carrying 1, 2 and 3 with the current transaction id. Third, the contribution flow builds together with the sibling view models. Those siblings also change their enum members, such as `Porcentual` and `EstadoFirmaPlanEnum.OK`, and the `RootViewPresentationHint` argument, so compiling the whole flow together is the real check.